In the main window, the 日/周/月 view chooser does nothing: picking a different option leaves the calendar's view unchanged. Also, when the interview list is the panel being shown and the focused resume changes, the list does not reflect the change, and its toolbar buttons get lost. Both should work as users expect.

Right now the constructor sets the scheduler's start and preselects 11:00–12:00 today, but nothing is attached to ctldateview.SelectedIndexChanged. That means changing the chooser never reaches bingView, which I expect is what turns the chosen index into the scheduler's view. The smallest fix is to subscribe next to the other scheduler setup and call bingView from the handler. I'd rather not switch the view inline there, because bingView already holds that logic.

PerformFocusedRowChanged currently just forwards to resumeList. Because other code changes the toolbar for resume rows, the interview list, when it is the view in splitContainerControl1.Panel2, goes stale and probably loses its mail/interview buttons. I'll check whether Panel2 holds XtraUserControlInterview. If it does, I'll call RefreshData and then restore LoadMenuButtonType(ViewState.View, MenuButtonType.Mail). That mirrors what the code that shows the list does. I'll deliberately leave out ClearSelected here so that existing ticks survive the refresh. A test should edit an interview from the list and then check three things: the list shows the new location, 删除面试 is still visible while 安排面试 is not, and the tick still drives delete.